When applying changes fails, whether the database transaction throws or the workspace save throws, the failure-state bookkeeping on the result is repeated inline at each catch site. The shared cleanup path should be the one place that marks a result failed, unpersisted and not completed, so every failure route reports consistently.

Right now the transaction's Catch block sets result.Persisted and result.Success to False and clears result.CompletedAtUtc before RollBackQuietly and rethrowing. The Workspace.Save call after it has its own Try/Catch that resets the same three fields and rethrows. CleanUp already sets Success and Persisted to False, then discards the batch files and handles the backup path, but it does not clear CompletedAtUtc. So the same reset lives in three places, and CleanUp alone would leave a stale completion time.

I'll add the CompletedAtUtc reset to CleanUp. Then I'll strip the field resets from the transaction catch, keeping the rollback and rethrow, and turn the save into a plain call. This only holds if both exceptions actually reach an outer handler that calls CleanUp with this result. That is probably the case, but I still need to confirm it. A test should force the save to throw, and separately the transaction, and assert that Success and Persisted are False, CompletedAtUtc is Nothing, and the batch files are discarded.